The live entity reader no longer compiles against the current request service. Its reads pass options under a parameter name the service no longer accepts, and the options they build are never defined. Live reads must again send the backup selection for the entity's type, plus a delta request when the caller asks for one. This lets restore and backup code fetch live entities with the same fields as before.

Both `TryGetAsync` and `GetAsync` in `LiveEntityReader` call `GetOptionsAsync(path, useDelta)`, but nothing in this class builds that option set. They also hand the result to the request service as `queryOptions:`. The service's read methods now take `options:`, the same name `ExchangeHelper` already uses for `SearchAllAsync`. So I rename the argument at both call sites. Then I write the helper in this partial class next to `GetSelectionAsync`, which already returns the `SelectOption` for the path's type. Keeping the option building in one place means the two read paths cannot drift apart.

The helper collects a list of `QueryOption`. It adds the selection only when `GetSelectionAsync` returns non-null, because some types probably have no backup selection and a null entry must not reach the service. It appends a `DeltaOption` only when `useDelta` is true. If there is no selection and no delta, the result is an empty sequence, not null. Callers elsewhere now use `TryGetAsync` and `GetAsync` without the old `refresh` and `includeDeleted` arguments, so those signatures probably still need a look. Tests should pin down four cases: selection only, delta only, both, and neither with an empty result. They should also check that the selection keeps its place ahead of the delta.